In the search list that opens with F4 on a code box, the keyboard stops working once the user moves into the grid. F1 should switch the search to the list's first column, since the list opens on the second, and Esc should close the list with nothing chosen. Both do nothing while the grid has focus. The payment-forms screen has the same gap: Esc on its grid does not close it. Users work these screens from the keyboard, so the keys should work wherever focus sits. A test should guard the list's behaviour.

The search list (FrmPesquisa) probably reads F1 and Esc in a form-level key handler. That works while focus is on the form's own controls. Once focus is on dgvLista, the key-down goes to the grid, and the form never sees it because KeyPreview is off. The payment-forms screen (FrmFormaPgto) is in the same state. Its existing test helper never exercised Esc at all: it just called pgto.Close() once the rows were shown.

I could add KeyDown handlers on each grid that forward to the form's logic. But that duplicates handling and misses any other child control that can take focus. Turning on KeyPreview in both designers is the smaller fix. The form's existing handling then sees keys from every child, which is how the screens are already meant to behave. I still need to check that the grid's own handling of these keys does not fight the form's handling once both receive them.

To test this without a window manager, I need a way to press a key on a specific control that goes through the same path the message loop uses. I'll add a shared helper, Tecla, to the Teste helpers. It builds a WM_KEYDOWN message for the control's handle and calls ProcessKeyMessage through the existing Chamar reflection helper. ProcessKeyMessage is where the parent's key preview comes in, so the test shows whether KeyPreview works. The payment helper will then send Esc to its grid and keep a fallback: if the form is still visible, it records "Esc não fechou" plus the form's text and closes the form, so a regression shows up in the texts instead of hanging the test.

In this file, the login plus the FORCLI TextBoxEx setup moves into a small helper shared by the existing F4 test and the new one. I'll import Teste statically so Tecla can be called directly. The new test opens the list through ProcuraCadastroGeral, focuses the grid, and presses F1. Then it checks that Combo1.SelectedIndex is 0 and presses Escape. It then checks that the list is no longer visible, closing it by hand if it is, so a failure doesn't leave the dialog open. Finally it checks that the code box is still empty, because Esc must not pick a row.